When I create a new project, the engine never hears about the project's two starting tracks. The timeline shows Track1 and Track2, but no track-setting command reaches the engine's ProfessionalBatchProcessor port. So the engine and the app disagree from the very first moment, and anything later that depends on those tracks existing engine-side can fail or misbehave. A new project should tell the engine about both of its tracks, once each and in order, just as edits made through undo/redo do. There should be a test that proves this.

A TimelineEdit builds its engine command in Put, which returns Sync(From, To) as a CommandModel. When the step goes through the undo history, the history sends that command and then calls AfterCPPCmd. AfterExecuteCmd only marks the project as changed. A step run outside the history, which is probably how CreateProject lays down its initial tracks, just drops the returned command, so the engine never gets PT_SetTrack for Track1 and Track2.

I could push project creation through the history. But that would make the starting tracks an undoable step, which is wrong. Instead I'll have TimelineEdit remember the command Put produced in a field. AfterCPPCmd clears it, because the history has sent it. AfterExecuteCmd then sends any command still pending to EPort.ProfessionalBatchProcessor through the host's IPCContainer with a 60000 timeout, clears the field, and marks the project changed as before. Null-conditional access on Host.Current and the service keeps this harmless when nothing is registered. One thing I still need to confirm is the order in which the history calls AfterCPPCmd and AfterExecuteCmd. If AfterExecuteCmd comes first on the history path, the command would be sent twice.

The test should pin down exactly what the engine receives. I'll wrap the real IPCContainer in a recorder that forwards every call and, in Send, logs the port, each command's name, the track ID read from the serialized content via JToken, and the engine's answer. I'll register that recorder as the singleton and then create a project. The test asserts the exact sequence: PT_SetTrack for Track1, then Track2, both on ProfessionalBatchProcessor and both answered true. Comparing exactly also catches duplicates and commands arriving in the wrong order.